When the system locale changes, the game replaces the language the player picked with the system one. A never-set language (0) should follow the system locale, while a saved choice should stick. The house sprite at 60 XP also shows the wrong stage.

In Location, the check on the saved language is inverted. When GetLanguage() is not 0, it calls SetLanguage(currentLocation), so a player's explicit choice is overwritten by the system culture. When the language has never been set, nothing is stored. I am flipping the condition so the system language is written only when the saved value is 0. Otherwise currentLocation takes the saved value, so lookups use the player's language. The test needs to pin down both paths. After switching CurrentUICulture to de-DE with Spanish (2) saved, the language stays 2 and the mission string stays Spanish. After resetting to 0 and calling SetLanguageBySystem again, it becomes 1.

The house test currently expects the sprite name to end in "2" at 60/100 XP. That probably reflects an off-by-one in how XP maps to house stages elsewhere. I still need to check the actual stage logic. The expectation should be "1" at that point.